When saving role permissions through the Oracle data adapter fails at the final commit, the cache is already refreshed and the data set has already lost its pending changes. A failed save should leave the cache unchanged and let the same data set be retried.

Inside the commit block, the code updates the cache with RolePermissionSet and calls dataSet.AcceptChanges() before connDefault.Commit(). If Commit throws, the catch rolls back the database. The cache keeps values that were never stored, though. The DataSet rows are also already marked unchanged, so a retry with the same data set writes nothing. The existing comments say as much. The cause is only ordering: both side effects run before the point where the transaction is known to have succeeded.

The fix is to call Commit first, then update the cache and accept changes. A cache update or AcceptChanges failing after a successful commit would now enter the catch and try a rollback on a committed transaction. That path probably needs a look. A test should force Commit to throw and check two things: the cache still holds its old entry, and the DataSet still reports pending changes, so a second save persists them.